After the combo stops rising, it is meant to drain to zero over the drain time. Instead it collapses almost at once, so the player barely sees it fall. It should fall steadily from its value when the drain began and reach zero when the drain time runs out. Also, setting the combo to 0 or 1 should refresh the label to 0 instead of leaving an old number showing.

Once the pause cooldown has passed, the drain in ComboManager multiplies m_combo by the fraction of drain time left, every frame. Because it scales the already shrunk value again on each frame, the result compounds. Even early in the drain, when the fraction is close to 1, the floor and the repeated multiplying eat the combo within a few frames. The comment says combo 100 becomes 50 at half time, but that only holds for a single application. The fix is to remember the combo at the moment the drain starts and scale that fixed value by the remaining fraction. That gives a true linear fall that ends at 0 when m_comboDrainColldown has elapsed. I record the value in the Combo setter, which already resets m_cooldownTimer. Any hit or reset during a drain then restarts from the new value, and clamping keeps it within m_comboCap. I considered subtracting a fixed step per frame, but that ties the result to the frame rate.

The setter only calls ShowComboUI when the combo is above 1. A reset to 0 or 1 probably leaves a stale label, so I send 0 in that case. The test should check the combo partway through the drain, expecting more than 1 to remain, and again after the drain ends, expecting a label of "0".